When the timesheet calculation splits a rest part out of a working day, a rest that begins exactly where that part ends is not merged with it. The day then shows two back-to-back rest entries instead of one longer rest, which distorts the timesheet and its totals. An adjacent rest should be extended backwards to cover the new part, just as adjacent no-data already is.

At the point where the new rest part is created, the code searches `dayData.DayActivitiesWithoutRests` for an activity whose `StartTime` equals `newActivity.EndTime`. If it finds one, it moves that activity's `StartTime` back to `newActivity.StartTime` instead of adding a second activity. The match only accepts `DriverActivity.ActivityTypes.DailyRest` or `NoData`. The collection's name suggests it holds plain recorded activities rather than computed daily rests, so the `DailyRest` branch probably never matches. In that case only no-data neighbours get merged, and an adjacent ordinary rest is left as a separate entry.

The fix is to check for `ActivityTypes.Rest` in place of `DailyRest` and leave the `NoData` case and the exact-equality adjacency test as they are. I am not widening the predicate to accept both rest types, because that would keep a check that appears dead and blur the meaning. The existing comment still says "daily rest", and I should probably reword it.

While I am in the file, I will drop the now-unused `Timesheet.Components` usings. Other files are moving activity-type names at the same time (for example `Other` becomes `Artificial`), so I should check that `Rest` is the intended member. A test should cover three cases. A `Rest` activity starting exactly at `newActivity.EndTime` gets its start pulled back and no extra activity appears. `NoData` still merges the same way. A rest that starts even slightly later is not merged.